When a long annotation line is wrapped for printing, the next printed line sometimes repeats characters from the end of the previous one, so words come out duplicated or garbled. Wrapped output should continue exactly where the previous line stopped, with no text repeated or lost.

Once sLargeLine reaches maxLength, the code takes the first maxLength characters. If a space exists at index 1 or later, it cuts at the last space and trims the result. It then advances sLargeLine by sPrintString.Length, which is the trimmed length. After the first break the remainder starts with the space it was cut at. On the next pass, Trim removes that leading space, so the printed piece is shorter than the part of the string it covers. The advance then falls short, and the tail of that piece is printed again. Extra spaces before the cut point cause the same shortfall.

I want to advance by the cut position itself, not by the trimmed text. So I keep the cut as its own value: maxLength for a hard cut, or the last-space index when breaking at a space. Trimming then affects only what is printed. In the hard-cut case nothing changes, because sPrintString is never trimmed there and its length already equals maxLength. Leading spaces on the remainder are still removed by Trim when that piece is printed.

A test should wrap text that spans at least three lines. It should check that no characters repeat and that joining the printed pieces gives back the original words in order. It should also cover a run of consecutive spaces and an unbroken word longer than maxLength.